The number of levels per world is a fixed constant on PlayerInfo. It is used for world unlocking, star counts and world progress. It should instead follow the actual level list, so that adding or removing levels keeps world gating and the "stars/total" display correct without someone editing a separate hard-coded number.

Today WorldItem compares AllKeys against PlayerInfo.LevelOfEachWorld times LastUnlockedWorld to decide canEnter for the furthest unlocked world. SetUI shows starsCount over that same constant. WorldButton.GoNextWorld and WorldsWindow do the same arithmetic for unlocking and for the passed, locked and current-world star counts. If the level list's real size differs from the constant, all of these quietly disagree with the content. I replace every use with LevelList.count so one source decides the world size.

The WorldsWindow comment still mentions LevelOfEachWorld and probably needs a wording update. I need to check where LevelList.count is set. If it is static and not filled in before these UI paths run, a zero would make every world look enterable, so it must be set early. LevelList.count must also describe a single world rather than the total across worlds, which still needs a look. A test should pin down the canEnter threshold, the "n/count" label, and the modulo star count for the current world.